The FX forward maker screen misprices roll/offset orders in three ways. First, converting the gap between the user's rate and the previous all-in into points always uses a 10^4 scale, so pairs quoted to a different number of decimals (for example two-decimal JPY pairs) get badly wrong all-in values. Second, the order title's price after '@' is sometimes mangled when it is refreshed. Third, the original-date market bid/ask points are filled with the new-date points instead of the original-date ones. All three should produce correct, pair-aware prices and titles.

Four places compute a multiplier called rtpxmul from a hard-coded Math.Pow(10, 4): the buy and sell branches near the pointControl16 logic, and the two later handlers that do the same bonePoint calculation. bonePoint is lastpx minus the all-in label value (lbAskAllInLast for buy, lbBidAllInLast for sell), and rtpxmul turns that rate difference into points. For a four-decimal pair 10^4 happens to work. For a pair whose Dps is 2, a rate difference of 0.01 should be one point, but it comes out as a hundred. The scale should follow the instrument's precision, and order.NoSides[0].Dps already holds it. The title formatting close by uses the same field, building a format of Dps + 2. So I plan to use Math.Pow(10, order.NoSides[0].Dps) everywhere. I'll keep the existing decimal.Parse of the ToString result so the edit stays small. For integer Dps in the usual range that string should parse cleanly. I am not going to pull the scale into a shared helper, because the four sites sit in separate handlers and a one-expression change at each is easiest to review. All four sites must change together, or the buy/sell paths and the later handlers will disagree.

The title bug comes from using string.Replace with the segment after '@' as the search text. Replace swaps every occurrence of that text anywhere in the title. If the old price string also shows up before the '@', for example inside the pair or tenor text, that part gets overwritten too. If the text after '@' is empty, Split still returns an empty element, and Replace throws on an empty search string. The fix is to keep everything up to and including the first '@' and append the newly formatted price. This also means the new title keeps only what comes up to the first '@' and drops anything after a second one. That fits the existing comment that the part after '@' is the price. The title still has to contain '@'. With IndexOf returning -1, Substring(0, 0) would silently drop the whole prefix, so that precondition stays as documented and is not enforced. I notice that this code uses order.NoSides[0].Dps before the `if (order != null)` check. That is existing ordering and I'm leaving it alone here.

In the offset-points setup, fwdpoint2 is computed from SetFwdPoints2 for the original tenor and date. But offsetMarketBidFwdPoints2 and offsetMarketAskFwdPoints2 are then assigned from fwdpoint, which is the list for the new date. That looks like a plain copy-paste slip. Every derived value downstream inherits it: offsetClient*FwdPoints2 adds pointControl9 and pointControl12 on top, and RefreshPoint displays the result. Switching to fwdpoint2[0] and fwdpoint2[1] fixes all of them at once. I should check that SetFwdPoints2 returns bid at index 0 and ask at index 1 in the same order as fwdpoint. The code assumes so, but it's worth confirming.

Edge cases for the scale include the lbAskAllInLast default of "0". In that case bonePoint equals lastpx and the result gets very large, with a size that depends on Dps. That was already the behaviour before the offset row is priced, and only the magnitude shifts. I should also make sure Dps is populated before these handlers run, since a zero would make rtpxmul equal to 1.

For tests, I want a two-decimal pair and a four-decimal pair with the same bonePoint in price terms, confirming they produce equivalent point adjustments for both buy and sell. I want a title whose price text also appears before '@', checking that only the suffix changes. And I want an offset order where the original-date and new-date points differ, asserting that the market points for the original date come from the original date.